Two bugs in the template selection form. A template that is ticked and then unticked is still copied into the order. Also, typing *, %, [ or ] in the template search box breaks or distorts the filter. Unticked templates should be skipped, and the search should find the text exactly as typed.

In the loop over `table.Rows`, the code treats any row whose VIBOR is not DBNull as chosen. A checkbox that has never been touched stays DBNull. But once the user ticks it and then unticks it, the value becomes false, not DBNull, so that template still gets added. The fix is to require VIBOR to be non-null and also true by `Convert.ToBoolean`. Comparing only against DBNull cannot tell false from true.

The search handler builds `TITLE LIKE '%...%'` and only doubles single quotes. In a DataView expression, * and % are wildcards, and brackets escape them. An unbalanced [ or ] makes the filter invalid. So the quote doubling and the bracketing of those four characters both go into a shared `LikeText` helper. The same helper replaces the other hand-written `Replace("'", "''")` searches in the project.

The PODRAZD_ID part of the filter stays as it is. Tests should check three things:
- an unticked template is not inserted,
- searching for a title containing "50%" or "[a]" matches literally,
- a quote in the text still works.